The array proxy should work wherever code expects a full HMI data type object: as an HMI object, cached object, service provider, sorted object, data type info or bit info service, and as a source of user input constraints. Today it declares only the internal data type contract, so callers that check for these roles may not treat it as a data type.

Right now HmiArrayProxy names only IHmiDataTypeInternal in its declaration. Whether that interface already brings in the others still needs a look. Either way, I want the class to list every role it plays, from IHmiObject through IUserInputConstraints, so each cast or type check against the proxy is plain to see. The forwarding members also need something to forward to. I keep the wrapped object twice: once as IHmiDataTypeInternal for the general data type members, and once as IHmiArray for the element count. Address casts that array field to IHmiTag to get the tag's address. Holding two typed fields avoids repeating casts in every member.

The other partial files that implement these members probably need to be updated to use these fields. Tests should create the proxy over an array tag and check that it passes each interface check. They should also check that the element count and Address match the wrapped tag.